The database copy test has to open a transaction on each SqlDapper instance just to keep one connection open, because USE and FOREIGN_KEY_CHECKS are session settings. A SqlDapper instance should keep its session across calls without a transaction, so callers and tests don't need this workaround.

Today SqlDapper opens its connection only inside BeginTrans, and EndTrans closes it after commit or rollback. Outside a transaction, the Dapper calls work on a closed connection, which Dapper probably opens and closes around each command. So a USE or SET in one call is gone by the next. The copy test works around this by calling BeginTrans on both db and to up front and Commit in finally. Its comment says each instance holds one connection because USE and FOREIGN_KEY_CHECKS are session settings. That is an abuse of transactions to pin a session, and the DDL inside it probably isn't transactional anyway.

I'll make each instance own its connection for its whole lifetime instead. A Connection property opens the connection on first use and then leaves it open. EndTrans stops closing it. SqlDapper becomes IDisposable and registers itself with RegisterForDispose on the current response, so the connection is released at the end of a request. Outside a request, HttpContext.Current is null and nothing is registered, so the test relies on the instance staying open until it is collected. That is acceptable here, but it needs a look for other non-request callers. With this in place, the test drops its BeginTrans and Commit calls. The test should pin down that USE and FOREIGN_KEY_CHECKS set on db and to carry over between separate calls with no transaction open.